Several game scripts, including the Setting script's Awake, are cluttered with explicit casts that add nothing, such as casts to object around Debug.Log arguments, casts to UnityEngine.Object around game objects, and (float) 0 in comparisons. They make simple lines hard to read. The casts should go so the code reads cleanly, while logging, persistence across scenes and null checks behave exactly as they do now.

Setting.Awake logs "Setting START" through a cast to object. It passes this.transform.gameObject to DontDestroyOnLoad through a cast to UnityEngine.Object. It logs whether dmgImage is null by casting both sides of the comparison to UnityEngine.Object. None of these casts are needed. Debug.Log accepts object, so strings and bools convert implicitly. A GameObject already is a UnityEngine.Object. Image derives from UnityEngine.Object, so comparing this.dmgImage to null still resolves to Unity's overloaded equality, and a destroyed-but-referenced image still reports as null.

That overload is the edge case I have to keep. I must not rewrite the check as a cast to object, `is null` or ReferenceEquals, because those skip Unity's check. The same cleanup applies in Rock, putinScript, ParseSetting, enemyCube and IceBreath. There, `<= (float) 0` becomes `<= 0` and still compares as float. In IceBreath, dropping the (float) on cooldown keeps float arithmetic, because deltaTime promotes the int. A check should confirm that the log output is unchanged, including False when DamageImage is present, and that the Setting object survives a scene load.